Two of our screen tests do not use the screens the way a user does, so they can pass while the real flow is broken. The model-registration test sets lookup values without leaving the field, presses an extra button, and never checks that any product was made. The bills test opens the bill-entry screen directly and fills in the global state itself, instead of going through the Novo item on the bills screen. I want both tests to follow the user's real path. They should fail on any unexpected prompt. The model test should also confirm that a model with one colour in one size gives exactly one product.

In the model test, the form's lookups (LookUpEdit1, 2, 3 and 6 for marca, grupo, genero and categoria) get their values by assigning EditValue directly. With data-bound DevExpress editors, that changes the editor but not the bound row. The row usually only receives the value when the binding writes it, which normally happens as the user leaves the field. So what gets saved may not hold the chosen marca, grupo, genero or categoria. The test then presses SimpleButton3, SimpleButton10, SimpleButton4 and SimpleButton1 and checks only the model's description and stProduto.confirma. It never checks that the save also produced products.

I will add a small private helper to the test class. It sets EditValue and then calls WriteValue on the editor's first data binding, which is what happens when the user moves off the field. I prefer this to focusing and tabbing through controls because it is deterministic and does not depend on focus in a form that may not be active. It uses DataBindings(0), which assumes each of these lookups has exactly one binding. If one has none, the test fails with an exception instead of quietly saving nothing, and that is the behaviour I want. I will also stop pressing SimpleButton10. The intended flow is SimpleButton3, SimpleButton4, then SimpleButton1. It is unclear what the extra click was working around, and keeping it could hide a fault.

For that model test I want two more assertions. First, once the form closes, the collected message list should still be exactly the single "Informe a descrição do modelo." from the empty-description attempt, so any new prompt during the save breaks the test. Second, the model should own exactly one product, found by joining produto to modelo_cor on cod_modelocor and filtering by the model. That fixes the rule that one colour in one size makes one product. Building products from colour and size probably relies on the unidade, grade and tamanho lookups. frmModelos_CarregaBasico therefore needs to load those along with marca and the others, or that part of the screen has nothing to bind to.

The bills test currently sets stPagarNota by hand: codnota to 0, exibirsalvar to True, leituraXML to False, and nomeform to "frmNotas". It then opens frmNotasLancar directly. That copies what the bills screen is supposed to do, so if frmNotas's Novo item set up the global state differently, the test would not notice. I will set only the supplier code myself, open frmNotas, and press cmdNovo1.

The entry screen then opens from within the bills screen, probably modally, so the test code after PerformClick cannot reach it. I will extend the dialog responder with a branch for frmNotasLancar. It queues the steps with BeginInvoke so they run once the form has finished loading, not during the form-appearance callback. The steps are the same as before. It saves once to get the centro de custo prompt, then fills TextEdit1, LookUpEdit1, SearchLookUpEdit1, CalcEdit1 and CalcEdit3, adds installments, and saves again. The existing branch for frmNotasLancarParcelamento still chooses the local and confirms.

The centro de custo check can no longer sit between steps. After the forms close, the test will assert that the message list is exactly "Selecione o CENTRO DE CUSTO.", and nothing else. The checks on the database stay the same: one cp_titulo for the bill, with cod_status 1.